In the PVE stage test where a troop is sent from the barrack, the test only checks that the battle ends, the reward is requested and the summary shows it. It says nothing about how the troop got there. A troop should walk to the stage's buildings and hit them until they fall, and the fight should run without logging any exception. Today an exception thrown mid-battle can go unnoticed as long as the stage still ends. The test should prove a clean, complete fight within its time limit.

Today the stage test sets up a barrack at building index 50 and puts citizen 941 in its fourth slot. The citizen has 300 max HP and 30 attack. The test clicks the troop's button, raises `Time.timeScale` to 10 and waits for the battle to finish. The `finally` block resets the time scale. After that it checks that the PVE summary opens and that closing it returns to `MainState`. The test watches only the outcome. A `NullReferenceException` in a per-frame update, such as the troop's movement or attack-frame handling, is logged by Unity but does not fail anything. The test still passes if the buildings fall some other way, or if the troop never fights properly.

The troop is expected to walk from where it spawns to the stage's buildings and strike them on its attack clip's frame. Checking that the walk really happens means the test must notice errors raised along the way, and a logged exception is the clearest sign of one. So I subscribe a `LogCallback` to `Application.logMessageReceived` just before the click. It collects the text of every `LogType.Exception` message. I unsubscribe in the same `finally` that restores the time scale, so a failed wait cannot leave the handler attached to later tests. Then I assert the list is empty before the summary checks. That way a failure names the exception rather than surfacing later as a timeout. I considered wrapping a single call in a try/catch, but exceptions raised inside Unity's update loop never reach the test's call stack, so the log hook is the only reliable place to see them.

Once the troop has to walk before it attacks, part of the fight's time budget goes to movement. At 30 attack, citizen 941 probably cannot bring the castle and the other buildings down before the wait expires. I raise its attack to 100 so it can take a stage in time. The HP of 300 stays, since the stage should not kill it first. I also update the helper's comment so the reason for the stronger citizen is written down. Other tests that call `EnsureTroops` get the stronger citizen too. That should only make their fights shorter, but I still need to check any that depend on exact damage numbers.

The code that moves and attacks with the troop also changes elsewhere. The test only pins down the visible result: no exceptions, the battle ends, the reward is requested, and the summary shows it.

Edge cases: the handler has to be attached before the click, since the first moves happen during the click. Warnings and plain errors are not counted, only exceptions. The list is read after the time scale is reset, so assertions run under normal time.